The player action that adds resources to cards carries several bare tracker-style tags, such as "//TMPGAME-5" and "//TMPGAME-1645", sitting alone or trailing expressions in the replay handling, the action-event resource info, and the AI value scoring. They give a reader nothing without access to the tracker and make the scoring expressions harder to read. I want these tags gone so the code speaks for itself, and the explanatory comments that actually describe behaviour kept. Nothing about how the action runs, replays or is scored by the AI should change.

Several lines in this class carry a tracker tag and nothing more. One sits above the "Ignore this action in replays" comment before the `m_CardResourceTarget == ECardResourceTarget.ThisCard` check. Another sits above the `aPlayerID == -1` branch that builds a `ResourceInformation` for the game action event. Three more trail code in the value calculation: the `currentVpPerResource` assignment, the `if (aPlayerCard)` guard that adds `victoryDeltaFromVpIncrease`, and the `resourceBonus` assignment used when taking from an opponent. None of them explains what the code does. They only point somewhere outside the source.

I am only removing these tag comments. I could rewrite each one as a sentence explaining the special case. But the nearby comments already do that for the scoring code: the note on how VP per resource is divided, the note that taking from an opponent adds half a resource's value, and the note about `Math.Abs` on the negative `realAmount`. So I keep all of those as they are. The replay line keeps its "Ignore this action in replays" comment. The `aPlayerID == -1` branch is left with no comment. I am not adding one, because I would be guessing at its intent.

Every expression keeps the same tokens. I touch only the comment text and trailing whitespace before it. The conditionals, the `m_Amount > 0` branch and its counterpart, `GetResourceValueByType`, the division by `CardResourceAmount`, and the `m_PlayerDynamicValues.VictoryPointValue` scaling all stay the same. Line numbers shift, which matters only for anyone holding references into this file. It is still worth searching the rest of the project for other copies of the same tag prefix. That is a separate job, and this file is the only one I am changing.

There is no behaviour change to test. The useful checks are that the project still compiles and that the existing AI scoring and replay tests still pass. If there is a value-calculation test for this action, its expected numbers must stay exactly the same for own-card gains, own-card takes and opponent takes.